The paging/search/refresh list test for the asset type and asset condition pages is an almost line-for-line copy of the same test that already covers the Personnel and Supplier lists in another test class. The only real difference is the search term. Having two copies means a fix to one can be missed in the other. All four list pages should be exercised by a single shared test.

Right now AssetTypeConditionPageTests has its own List_PagesBySizeAndNumberSearchesAndRefreshes theory. It uses private Types and Conditions insert strings, seeds 11 rows via Sql, then steps through the pager, toasts and page size exactly as the Personnel/Supplier version does. The one divergence is that it types "d05" into SearchBx, because those pages match on the description column, while the people and supplier lists search "R-05". Everything else, including the expected "Total: 12" and the row 9 / row 10 checks after Refresh, is identical. That is why the two copies can be merged.

I'm folding the asset cases into the existing theory and adding a third parameter for the search term. Types and Conditions move next to People and Companies as internal constants, so the asset class could still reuse them if needed. Parameterising the search string is simpler than keeping a copy that differs in one token. This test class now owns the shared Sql helper and the theory. The remaining asset-specific tests in AssetTypeConditionPageTests stay where they are. I should check they still compile without the removed private constants. The merged theory must still pin down that a search hits exactly one row per page type.